The local operation factory exposes file and folder move builders with names ending in "Event". They actually build move operations, like the factory's other task builders. Callers reading the sync code get misled. The names should describe what is returned, consistent with CreateMoveTask, so callers aren't confused.

In LocalOperationFactory, CreateMoveFileEvent and CreateMoveFolderEvent both just forward to CreateMoveTask with the project id, resource id, new parent id and the two paths. Both return an ILocalOperation, not an event. The oldParentId argument is accepted but unused. The "Event" suffix clashes with CreateMoveTask and the rename builder nearby, which returns an operation of type Rename. I'll rename both methods with a "Task" suffix. I won't fold them into CreateMoveTask, because the sync side picks between a file lambda and a folder lambda through CreateCloudOperationForFileOrDirectory, and keeping two entry points keeps that call shape intact.

The signatures and behaviour stay identical, so this is purely a naming change. Every caller has to be updated, including the move handling in the sync code that passes node2's parent CloudId as the new parent. Other references probably exist elsewhere and still need a search. Compilation is the main check. A test could confirm that each renamed method still produces the same operation as CreateMoveTask for the same arguments.